The shape editor's current-interaction field and every check against it use a type named `InteractionState`. That name is too generic and says nothing about what the states belong to. It is easy to confuse with other interaction or state types in the spreadsheet code. We want the editor's interaction modes expressed through a clearly shape-specific, documented type, with each mode's meaning written down. Behaviour must stay exactly as it is today.

Today `ShapeEditor.CurrentInteraction` is typed as `InteractionState`. The mouse-move dispatch switches on it: Moving and Copying go to `ProcessMouseMove`, Adjusting to `MoveAdjustHandle`, Rotating to `RotateSelectedShapes`, Resizing to `HandleMouseMove`, Drawing to `UpdateFreeFormDrawing`, and everything else falls through to node and cursor handling. The hover path separately checks for TextEditing to decide whether to keep the hit-test result. I want a dedicated, shape-scoped enum, `ShapeInteraction`, in its own file. Each member gets a short summary (None, Disabled, Interacting, Moving, Cropping, TextEditing, ContextMenu and so on). Then the meaning of states like DragResizing or ScrollingControl lives next to the declaration instead of in scattered comments. I'm choosing a new type over just adding comments to the old one, because the old name stays ambiguous.

This is a pure rename. Every member keeps its name, so each comparison and case label changes only its type qualifier. No branch, condition or order moves. The field declaration has to change first. After that, every use across the partial class has to follow: the annotation getters, crop stop, undo handling, and the mouse-up checks for Disabled and Creating. Other files that reference the old type also need a look. If anything stores or casts the numeric value, member order matters, so I'll keep the members in a deliberate order and check that. Once the build compiles with no leftover references, existing interaction tests such as move, rotate, resize, crop and text-edit hover should pass unchanged. That confirms dispatch is identical.